In the "collaborators not trained" report (the one opened from the reports options menu), picking a person by registration number filters the report. If the user then empties the registration box, no person should stay chosen and the printed report should no longer filter by that person. This behaviour needs a test so it cannot silently break.

I want a test that drives the report form the way a user does. It opens the form from "mnuRelOpc" item 6, types 8841 into the person selector CRMATR1 and presses Enter. It then checks that printing "rtntcr" includes the selection formula "{MATRICULA_EXTERNA.mteCodPessoa}=8841". Next it clears the box and checks that "mteCodPessoa" no longer appears at all. That second assertion is the real point: an emptied selector must mean "no person", not "the last person typed". If the selector keeps the old code, the report is probably also wrong and needs a look.

The existing helper in ParticipantesTests, Matricula, already types into txMatricula and fires OnKeyDown with Enter. However, it is Private and takes an Integer, so it cannot be used from the reports tests and cannot express an empty entry. I will make it Friend and take a String rather than copy it, so there stays one place that simulates typing into a selector. CStr on a String is harmless. I still need to check the existing callers that pass numbers, since under Option Strict they may need string arguments.